The BZip2 encoder's state class sizes its selector and selectorMtf buffers and its per-group len, code and rfreq tables with bare literals (18002 and 6). These mirror BZip2 format limits but are not tied to them, so they can drift. The sizes should come from the shared BZip2 limits so allocations stay consistent with the rest of the engine.

Today EState allocates selector and selectorMtf as 18002-byte arrays. Its constructor builds len, code and rfreq as jagged arrays of 6 rows, looping from 0 while below 6, and each row is sized by BZConstants.BZ_MAX_ALPHA_SIZE. The 6 is the number of Huffman coding groups, and 18002 is the maximum selector count. Other code probably indexes these arrays against the named limits, so a literal that disagrees would show up only as an index error deep in compression. The same cleanup is happening elsewhere: the deflate MAX_DIST, the inflate huft allocation and max_lookahead are all moving from literals to named constants.

I am replacing the literals with BZConstants.BZ_MAX_SELECTORS and BZConstants.BZ_N_GROUPS, using the same source already used for BZ_MAX_ALPHA_SIZE. The loop bound must change together with the row count so that every allocated row is filled. I still need to confirm that those two constants exist with values 18002 and 6. If they do, behaviour is unchanged, and a round-trip compression test over data large enough to use many selectors should pin that down.